Setting fields through the data interface is supposed to require an open command scope on the current CadContext and to throw NoTransactionException otherwise. In practice it never does. With no CadContext at all, the write fails with a NullReferenceException. With a context but no command scope, the write silently goes through. So the guard gives callers neither the promised exception nor any protection for writes made outside a command.

Writes made outside a scope should be refused with NoTransactionException in both cases, consistently across all the data classes that carry this check.

Each interface setter in this file is meant to allow a write only inside a command scope. Examples are the ones forwarding to CommonEventId, InformationScope, IsActive, ItemNumber, LockingTerminal, the Revision* fields and the Updated* fields. The comment in the CommonEventId setter says so directly: writing through the interface should happen inside a command scope of the current CadContext, and NoTransactionException is thrown otherwise. The guard joins its two tests with a logical AND. It checks that CADSystem.CadContext is null and that CADSystem.CadContext.CommandScope is null.

Because the operator short-circuits, that condition can never be true and then throw. If CadContext is null, the right side still runs and dereferences null, which raises NullReferenceException. If CadContext is not null, the left side is false, the whole test is false, and the setter goes on to assign even when CommandScope is null. The result is that NoTransactionException is unreachable. Writes outside a command either crash with the wrong exception or slip past unchecked and reach the public property and its interface copy.

The fix is to change the operator to OR. Then the scope is dereferenced only when a context exists, and a missing context and a missing scope both throw NoTransactionException. I considered writing the check as CADSystem.CadContext?.CommandScope == null, which means the same thing and reads CadContext only once. However, the same two-clause guard is written out by hand in every one of these data classes, in several layouts: multi-line, single-line, and with extra parentheses. Changing only the operator keeps the check looking the same everywhere and makes the change easy to review. I'm also not pulling the check into a shared helper. That would be a larger restructuring than correcting a logic error.

One edge case is that CADSystem.CadContext is read twice. If another thread can swap or clear it between the two reads, the second read could still hit null. Whether that can happen depends on how CADSystem holds the context, probably per-thread or per-session, and it still needs a look. It isn't something the operator change makes worse. Another point is that callers who today write through the interface with a context but no open scope will start getting NoTransactionException. Those call sites were already violating the documented contract, but they may exist, so I should search for interface writes that happen outside a command.

The same AND guard appears in many other data classes in this namespace. Two already carry comments saying NoTransactionException is raised only when this condition holds, and all of them need the identical correction so the behaviour is uniform. Further classes beyond the ones I'm touching may have it too. I'll search the whole project for the "CadContext == null &&" pattern rather than trust a partial list.

Tests should cover three states for at least one setter per class. With no CadContext, the setter must throw NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it must throw NoTransactionException, and neither the public property nor its interface-backed copy may change. With an active scope, the assignment must go through, the public property must hold the new value, and the interface getter must return it as well. That last case confirms that the stricter check doesn't block legitimate writes.